The old Avea notification web service sometimes fails when delivery reports and incoming messages arrive at the same moment. Both entry points first append a line to the same service log file, and when two requests hit that file together, one of them errors out, so Avea does not get an OK answer for a report or reception it actually delivered. Every concurrent call should get a normal OK answer and still leave its log line. The same kind of clash should be fixed wherever another incoming service appends to a shared text file on each request.

In PimsPartnerSmsNotification, both NotifySmsDeliveryReport and NotifySmsReception start by opening a StreamWriter in append mode. The path comes from ResolvePath on the AveaServiceLogFile setting, or a fixed D: path when the setting is missing. Each method writes one line and closes the writer. The default StreamWriter open takes the file sharing it for reading only, not for writing. So when a second request tries to open the file while the first still holds it, the open throws an IOException. That happens inside the method's try, so the exception probably lands in the catch and comes back to Avea as a non-OK result. The real work, logging through LogWebServiceInfoFormat and building the MessageStatus, never runs for that call.

ASMX creates a new service instance for every request, so an instance field would not help. I want one static readonly lock object on the class, and I take it around the open, write and close in both methods. They share one lock because they write to the same file. A lock releases even when the body throws. I am not touching the rest of each method, and the lock covers only the file write, not the parsing, logging or status handling after it. Other options were changing the file share mode or dropping the extra file write in favour of the context logger. A lock keeps the file output the same and the change small. It only serialises writers inside one process, so if several worker processes share the path, that would still need a look.

The Ralrovan Popup DispatchSMS writes each incoming message to a shared reports file with the same append pattern. I give it its own static lock around its using block, for the same reason.

The test should call both methods in parallel from fresh service instances, with about forty calls alternating between a delivery report and a reception, and assert that every resultCode is OK. A single sequential call would pass even today, so only the parallel run shows the clash.